There is no end-to-end test today showing that the SSCC checklist answer gets to the server. Suppose a company has SSCC scanning turned on at loading stops and strict status order enforced. A driver starts tour 501, arrives at its first stop and marks a pallet "Damaged" from the pallet's menu. The SSCC checklist then asks how the pallet is damaged, and the driver answers "Crushed". When the driver departs and leaves the other pallets unscanned, the SSCC scanned status sent to the server should carry both the pallet's code and the checklist answer. This needs a test so the flow cannot quietly break.

In this test class each job test logs in, picks a tour from the ToursListPage and drives the UI through helpers such as Tap, WaitFor, Select and Answer. The private helper OpenStop(int tour, int stop) selects the tour in the list and then the stop on the TourPage. That only works when the tour has not been started. For the SSCC flow I need a started tour, so I can mark the stop arrived and later departed under StrictStatusOrder. Starting a tour means tapping the start button, filling the start checklist and confirming. A shared StartTour helper is coming, and it returns the TourPage once IsTourStartVisible is false. It is better to change OpenStop to take the tour page it should select from, so it works both after StartTour and after a plain Select. The pallet-check test that already uses OpenStop then does the tour selection inline before calling it.

For configuration, I lock server.State and use JsonConvert.PopulateObject to set SsccConfigurationLoadingActive and StrictStatusOrder to true on the first vehicle's configuration before the app starts. That keeps the seed untouched for the other tests. I could seed a separate company instead, but that costs far more than flipping two switches for a single test.

The UI path goes like this. The Functions_Status toolbar item opens an action sheet, and choosing Strings.StationStatusView_ActionMarkAsArrived from it marks the stop arrived. The SSCC rows are StopItemSSCCView elements. Their menu is a CustomButton with no text, so Tap needs to accept a null label, meaning "the icon button". It also needs to check that the button is truly shown, not only that its own IsVisible is set, because a hidden parent would otherwise still match. That is why I wait until a StopItemSSCCView's CustomButton is Shown before tapping it. The scanning-status action sheet then offers "Damaged". The ChecklistPage that follows has a Picker, which I set to "Crushed" on the UI thread, and then I confirm Done.

Several edge cases need care. The checklist page is waited for by the presence of a Picker, so it is not mistaken for the tour start checklist, which is identified by its Switch. After confirming, I wait until a Label with the text "Damaged" appears on the StopsPage, so I know the status was applied before I depart. Departing with the other pallets still unscanned brings up the scanning-incomplete dialog, and I accept it. Then Received<StatusDto> is filtered by Type "SsccScannedStatus" on Routes.SendStatus, so other statuses such as arrived or departed are ignored.

The test pins down that StatusJson contains the pallet's SSCC, 340123450000000017, and the answer "Crushed". I assume this code belongs to the first pallet of stop 5011 in the seed. I should check that, and also check that the Picker offers "Crushed", since the test relies on both.

Apart from the test itself, a few small things change. A using for the namespace of CustomButton is needed. A stray blank line in the first test goes away. The shared helpers Shown, Choose and StartTour are added elsewhere in the test support code, and the Tap documentation is updated to describe the null-label case.